The helper classes in the TalvaTor namespace that this main-window login code relies on (the CGI request wrapper, the crypto helper and the SQLite helper) still carry the old "AplusVideo" vendor prefix. The product now ships under a different brand, and the old prefix keeps appearing to anyone reading or extending the code. Every reference in this file should move to the renamed classes so that the project builds against the rebranded library. Login, launch, sysvars, vmslogin and CMS flows, remote-file checks and password handling must behave exactly as they do today.

This file uses the TalvaTor helpers in many places. Login paths build an AplusVideoCGIRequest for launchapp.cgi, login.cgi, sysvars.cgi and vmslogin.cgi, plus a CMS login request against cmsserverAddr. Several spots call the static AplusVideoCGIRequest.RemoteFileExists to probe for .popuptalk, .motionview, .eventsound, .license and the login background images. AplusVideoCrypto is used for ap_decrypt on stored passwords and ap_encrypt on AppInfo.pass before the CMS login. AplusVideoSQLiteHelper is created with AppInfo.DBPassword and AppInfo.CfgDir. None of the logic around these calls is wrong. What needs to change is the type name at each use.

The classes are being renamed at their definitions to SolrevexVideoCGIRequest, SolrevexVideoCrypto and SolrevexVideoSQLiteHelper. Once that happens, every old reference here stops compiling. This file is only one consumer. The server-state fetcher, the device-list page and the view-config page also construct these types, some fully qualified and some through a using directive, and all of them need the same update.

I could keep the old names alive as thin subclasses or aliases so that callers don't have to change. That would leave the old prefix in the code, which defeats the rebrand, and it adds a second name for each type. A straight rename at every call site is mechanical and keeps one name per concept, so I'm doing that. I'm deliberately leaving the member names alone: ap_decrypt, ap_encrypt, set_cgi_param and RemoteFileExists stay as they are. Renaming the methods would widen the change and mix a behavioral-looking edit into what should be a pure identifier swap. The constructor argument lists also stay exactly the same, including the trailing AppInfo.useSSL flag and the calls that omit it.

The edge cases are about names, not runtime behavior. If anything looks these types up by string (reflection, serialization settings, config files or log parsing), the rename would silently break it. That still needs a look across the project. The decrypt path builds passstr + ':' + passstr before calling ap_decrypt, and that input format must stay untouched. The CMS-P path assigns the encrypted pass back into AppInfo.pass before building the CGI request, and that ordering also has to survive unchanged. The SQLite helper still opens the same database from CfgDir with the same password argument, so existing user data should remain readable. That holds only if the helper's internals didn't change with the rename, which is probably the case but is worth confirming.

Elsewhere, once the definitions are renamed I'll search the whole solution for any remaining "AplusVideo" occurrences so no stragglers fail the build. That search covers XAML, resources and project files. In the view-config file, the tree nodes are also moving from NodeType values to the corresponding ViewType values. That is a separate concern, but it is part of the same change set, so I'll make sure both edits build together.

For tests, the main guard is a clean build of the whole solution with no remaining references to the old names. Beyond that, the behavior to pin down is that nothing moved. A round trip through ap_encrypt and ap_decrypt should give the same result as before. A CGI request built with the same server, port, user, pass, cgi name and SSL flag should produce the same request. RemoteFileExists should return the same answer for a known-present and a known-absent URL. A SQLite helper opened on an existing config directory should still list the previously stored CMS devices.